Several local variables in the main GUI form have names that are misleading or say nothing. The result of the saved-configuration check is called as if it reported production mode. The compare-files dialog is held in a variable named after firmware. The backup code uses throwaway names like strTest, strTest1, strD and strdef3 for the date-based file name and the database path. Anyone reading or maintaining this code has to work out what each value really is. I want these names to describe their contents, with no change in behaviour.

In the panel-loading loop, objMan.CheckConfigurationExists is called with the panel revision ID and "Saved". Its int result goes into boolIsPanelInProductionMode, and when that equals 1 the export and export-to-Excel menu items are enabled. The name is wrong twice: it carries a bool prefix for an int, and it claims production mode when the call asks whether a saved configuration exists. In the compare handler, a CompareFiles form is stored in objFirmware, which looks like a leftover from a firmware dialog. In the database backup handler, the current date string has its slashes and then its colons replaced by underscores, and the result is appended to udtMessages[36] to make the default save file name. The intermediate values are called strTest and strTest1. Later, the data source is cut out of strDownloadDBPathPKLITE after the '=' and its semicolons are removed to give the file that gets copied. Those values are strD and strdef3.

The fix is purely renaming. Each variable gets a name that says what it holds: intSavedConfigExists, objCompareFiles, strDateNoSlashes and strDateForFileName, then strDataSource and strDatabaseFile. I am keeping the existing Hungarian-style prefixes because the rest of the form uses them. I considered collapsing the two Replace calls into one expression, or pulling the path parsing out into a helper. I am not doing either, because that would change the structure and not just the names, and this change should stay trivially reviewable.

All of these variables are locals, each used only within a few lines. So I only need to update every use inside each method: the if-condition, the ShowDialog call, the second Replace call in each pair, the FileName assignment, and the FileInfo constructor. I still need to check that none of the new names clashes with another local or field in the same scope. Nothing outside these methods can refer to them.

No behaviour should change. A test, or a manual check, should confirm three things. The export menu items are still enabled exactly when the check returns 1. The compare dialog still opens. The backup still suggests the same underscore-separated date file name and copies the same database file. The build compiling cleanly is the main guard here.